The UI test driver's NewLeague lets a test make the human GM coach too, through a bCoach option. Only the dialled-player instruction test uses it, and it should not need to. In a league of the default global mode the GM already coaches. NewLeague should create a plain GM, and that test should run on a league made with a manager in the default mode.

Today NewLeague takes an optional bCoach. It ticks chkCoach on the person form to match, next to chkGM, before pressing butAccept. Only the office test ADialledPlayersInstructionIsFiledAndShownOnTheRoster passes True, to create "Pat Coach" as GM and coach. That test can rest on a league of the default global mode, where the GM coaches too. It then needs no extra checkbox, and keeping the option only invites tests to build a setup the default league already gives. So I drop the parameter and always leave chkCoach unchecked. I keep clearing it explicitly rather than not touching it at all, so the driver still says plainly what it submits. I also rewrite the doc comment so it no longer mentions the coach.

The office test moves to CreateLeagueWithManager and ContinueAs(Manager). I need to confirm that this helper returns the team and builds a league whose mode lets the GM coach. Any other caller passing a fourth argument will stop compiling, so I need to search for those callers. The test should still show that the dialled instruction is filed for the player, that the call hangs up, and that the roster's strategy panel lists the instruction.